In the column segment's two AddInterpretter overloads, each new interpreter is explicitly cast to IInterpretter before it goes into Interpretters and into the current column's list. The cast is noise and hides what the type system already guarantees. It should be dropped, with the adding behaviour left exactly as it is.

Both overrides of AddInterpretter<T> take a T, cast it to IInterpretter, add it to this.Interpretters and to _arrayOfLists[CurrentColumn], then return it unchanged. The column overload first sets CurrentColumn. The generic parameter is probably constrained to IInterpretter on the base declaration, since these are overrides and the return value is the same T. If so, the compiler already converts T to IInterpretter implicitly, and the explicit cast adds nothing. I still need to confirm that constraint on the base class before I rely on it, because without it the plain calls won't compile.

The smallest fix is to remove the casts and keep everything else. That means the same lists, the same ordering, and CurrentColumn still set before the add in the second overload. I'm not going to merge the overloads or restructure the storage. Behaviour doesn't change, so the existing tests are enough. If I want one specific test, it would add an interpreter to a given column and check that it shows up in both collections and that the same instance is returned.